The command modules set each item's input control type through a scatter of different names, and they are not consistent. This file uses MyControlTypes values, while others use globalInputControlType… constants, inputComboBox/inputEditBox, eMyControlType members, or a nested InputControlTypes. All command definitions should use one shared set of control types, so the UI handles every command the same way and new modules have a single convention to follow.

In the class filter module, the Class and Lower/upper selector items are marked with MyControlTypes.COMBOBOX_CONTROL, and the SubCommands item with MyControlTypes.HELP_SHARED_CONTROL. Other modules express the same idea in their own vocabularies, such as globalInputControlTypeComboBox_, inputEditBox and eMyControlType.Checkbox_1_. The sibling modules are moving to InputControlTypeEnum, which has ComboBox, CheckBox and TextBox members and is reached through Declarations in at least one place. This module has to follow so that the old names can be retired. The two combobox items map directly to InputControlTypeEnum.ComboBox.

The SubCommands item is the case that needs judgment. HELP_SHARED_CONTROL has no counterpart of the same name in the new enum. The Devcon reboot shared switch, which that item's help-shared role probably resembles, is now typed as CheckBox, so CheckBox is the closest fit. I still need to confirm that whatever consumes HELP_SHARED_CONTROL renders a checkbox-like control, or the item's behaviour will change. After this, I should search for any remaining MyControlTypes references before deleting the old type. A test should check that each item's InputControlType resolves to the expected enum member and that the generated syntax positions are unchanged.